In the request types window for warranty, the invoice's spare-part setting does not show its own saved value. It shows whatever is saved for the order's spare-part setting. A user who set them differently sees the wrong choice and could save it back by mistake. Each dropdown should show its own field.

While loading a type onto the screen, the code fills two warranty combo boxes: cmbWarrantySodorSefareshatKalaGanebyType for the order and cmbWarrantySodorFaktorKalaGanebyType for the invoice. Both take their SelectedIndex from WarrantySodorSefareshatKalaGanebyType on FK_tbl_IvAnbarFaktorToAnbarType. The invoice box therefore never reflects WarrantySodorFaktorKalaGanebyType. This is a copy-paste slip, and the neighbouring text boxes show the intended pattern, where the Faktor field feeds the Faktor control. The fix is to read the Faktor property for the invoice combo. Nothing else in this load method needs to change. The save path probably deserves a look too, to confirm it writes each combo back to its matching field.

A test should set only WarrantySodorFaktorKalaGanebyType, to 1, on a warranty type and load it into the form. It should then check that the invoice combo's SelectedIndex is 1 and the order combo's is 0. That proves the two boxes are no longer tied to one field.